When a daylight section read from the external file has its infinity option on, the last row repeats until the ground is reached. The final stretch to the target surface then runs at the wrong slope: it takes the slope of the row before the last one, not the slope of the repeated row it continues from. This happens in both cut and fill. The final stretch should carry on at the repeated row's own slope so the daylight line meets the surface where expected.

The last stretch is drawn by intersecting the target surface from the end of the previous step, at the slope of that previous step. Today the code picks the row by testing `jIndex = 1`. If it is, it uses `CutOrFillSlope(jIndex)`, because there is no earlier row. Otherwise it uses `CutOrFillSlope(jIndex - 1)`. That assumes the previous step always came from row `jIndex - 1`. With isInfinity, the last row is re-applied over and over, so the previous step was built from row `jIndex` itself. The code still steps back one row and uses the slope of the row before. The same logic appears in the cut block (`SAParamFromFile(1)`) and the fill block (`-SAParamFromFile(2)`), so both need the same fix.

The signal that tells these cases apart is `iStepCounter`. While rows are read one by one, it tracks `jIndex`. Once the last row starts repeating, it moves past `jIndex`. So I will choose `CutOrFillSlope(jIndex)` when `iStepCounter > jIndex`, and keep `jIndex - 1` otherwise. I prefer this to adding a separate isInfinity check, because the counter says directly which row the previous step used. I still need to confirm that the old `jIndex = 1` case still ends up in the first branch under the new test. Otherwise the slope lookup could fall to index zero.

A test should draw a two-row section whose last row (slope 2) repeats, with the ground set so that one more repeat would stop 0.3 short of it. It should check every point, including a final one at (11.65, 12.3) reached at slope 2 from (10, 9). It should do this for both cut and fill, with the elevations mirrored.